Subtracting several time periods from one period with SubtractTimePeriods gives duplicate pieces whenever more than one of the removed periods overlaps the main period. Each remaining interval should appear exactly once. Sorting TimePeriodEvent values is also inconsistent: two events with the same time, list and event type never compare as equal. That breaks the expected contract of a comparer and can upset sorting. Equal events should compare as equal.

Today SubtractTimePeriods collects the flagged periods that intersect MainTP and loops over every one of them. For each flagged period TPa it splits MainTP with SubtractTimePeriod. Then it recurses on each piece with the whole flagged list again. With two or more overlapping periods, each one starts its own branch, and the branches produce the same final pieces, so Final ends up with copies. Dropping duplicates afterward would hide the cause and still do extra work. The better fix is to take only the first flagged period, split MainTP by it, and recurse on each piece with the rest of the list (Skip(1).ToList()). Each removal then happens once along a single path. The recursion ends because the list shrinks each time. It also ends when nothing intersects, which already returns MainTP alone. This probably needs System.Linq in scope, which I should check. The summary comment has to say that pieces no longer duplicate.

In CompareTo, once time and list match, the code returns 1 for Off and -1 otherwise, so an event compared with an equal one is never 0. I'll return 0 when the Event values match, and keep On sorting before Off. Tests should check that overlapping removals give unique, correct pieces. They should also check that comparing an event with itself or an identical event returns 0.